The tables br_MakeLayout draws on the layout page look wrong. The header and body texts use MiddleCenter justification, but they are placed near each column's left edge, so every label sits half a column too far left and spills over the grid line. The command can also fail when a drawing has only some of the Cargo::POL, Cargo::POD and Cargo::Ref parent layers. A port summary should still come out, with ordered rows where a parent exists and the rows' own order where it does not. Texts should be centred on their columns, and a test should cover both cases.

In RenderTable, the header x is bodyTop.X + c * CellW + PadX, and the body text x is bodyOrigin.X + c * CellW + PadX. Those are left-edge-plus-padding positions. Since AddPageText justifies the text MiddleCenter, the insertion point is the text's centre, so each label is centred PadX in from the left edge instead of mid-column. The fix is to put both at (c + 0.5) * CellW from the table's left. I am not switching to left justification, because the headers and cells are meant to be centred and centring keeps short and long texts visually aligned. The vertical placement, with its PadY lift, stays as it is. The comment that insists the header is "not the column centre" goes too.

GetSubLayersInUiOrder looks up the three parents through FindLayerByFullPath with out indices and then reads doc.Layers[polIndex].Id. When a parent is missing, that index is probably -1 or otherwise invalid, so indexing can throw or match the wrong layer. I will use the Layer the lookup returns and compare ParentLayerId against parent?.Id. With a null parent, no child ever matches, so that list stays empty and the table keeps the rows' own order. Deleted layers are still skipped.

The command reads cargo through Port, which mono cannot load, so a test cannot run br_MakeLayout end to end. I will enter the private static GetSubLayersInUiOrder and RenderTable by reflection instead. The test builds the nested TableRequest the way RunCommand does, with Key, AnchorTablePoint, Cols, Rows, HeaderTitles and GetCellText. It creates only Cargo::POL::Hamburg and ::Bremen, then asserts that the POL order is Hamburg, Bremen and that the POD and Ref lists are empty. For rendering, the columns start at x 3 and are 60 wide, so the centres of the TABLE_TXT_PORT_SUMMARY_ header and body texts should land at 33 and 93. I round the X values to avoid float noise.